The MIL status and DTC count query always reports the first ECU's reply and ignores the ecuTarget argument. In a multi-ECU response the lamp state and fault count can belong to the wrong unit. It should report the requested ECU, and lamp off with no faults when that ECU does not answer.

Right now the method formats the reply into bufferObd2 and then takes bufferObd2[5] directly. That is byte 5 of the first frame, and ecuTarget plays no part. The reply is laid out in 10-byte frames with the ECU address at offset 2. So when several ECUs answer, the result is whichever one came first. When the requested ECU is absent, we still report another unit's data. FormatMsgInBuffer already returns bufferSize, and that value is currently unused.

I will step through complete 10-byte frames up to bufferSize - 10, pick the frame whose offset-2 byte equals ecuTarget, and read its byte 5. byteA starts at 0, so a missing ECU or an empty reply gives lamp off with zero faults instead of stale or foreign bytes. If one address appears twice, the last match wins. A trailing partial frame is never read. The same fix is needed in the sibling protocol classes.

Tests should cover:
- the target in the second frame
- an absent target, which should give false and 0
- a value of 0x83 decoding as lamp on with 3 faults